The member picker page and the member list page each carry their own copy of the number, name and sex filters, along with their own request-value helper. If one copy is edited and the other is not, the picker and the list will filter differently for the same input. The picker should always apply exactly the same text filters as the list.

Right now SOLLAZO_VIP_SelectDataView reads v_numberID, v_xingming and v_xingbie through a private Value helper. That helper trims the value and returns null when it is missing or blank. The page then adds Contains filters for the number and the name, and an Equals filter for the sex. The Dataview page's BuildQuery repeats those three blocks word for word and has its own identical Value helper. Nothing ties the two copies together, so a fix to one can quietly miss the other.

I'll move the three text filters into an internal static method on the Dataview class and have both pages call it. Because that method is static, it can't use the page's Request, so Value becomes a static method that takes the HttpRequest as a parameter. Dataview's age, date and option filters switch to that form too. BuildQuery itself can't be reused, because it adds range and option filters the picker doesn't apply. Once the picker no longer uses its private Value, I'll delete it. A test should check that blank or whitespace-only values add no filter, that values are trimmed, and that the picker and the list produce the same parameters for the three fields.